Several UI tests each hand-roll the same timer loop to find and dismiss a modal dialog while the code under test blocks on it. That loop should live in one shared test helper, so each test only states which dialog it wants and how to answer it.

Right now the localized message box test starts a WinForms timer with a 300 ms interval. On every tick it takes the last open form, reads its msgbox_text field and caption, and closes it. Then it calls Global.ShowLocalizedMessageBox and disposes the timer in the finally block. The folder-selection test and the report-bugs test copy the same pattern with small differences: one uses a 200 ms interval, FirstOrDefault and ?. calls instead of an if null check. I want a single TestSupport.AnswerDialog(call, isDialog, answer). It owns the timer in a using block, picks the newest open form that matches the predicate, and only calls answer when it finds one.

In this test the predicate can be f => true, since the message box is the only form up. The answer callback no longer needs null handling. The culture restore stays in finally. One thing changes: a tick that finds no dialog now leaves shown untouched instead of setting it to null. The test should still assert on both the localized text and the caption the box carries.